When a free draw is ready in the mercenary shop, the village shows no notice for it after the player visits the shop and comes back. The village should show the free-gacha notice whenever a free draw is available. Otherwise players miss their free pulls.

In the mercenary shop, the free-draw buttons flip between On and Off states, and their countdowns call enable handlers when they end. None of this feeds back to GameInfo.Instance.OnfreeGacha. That is probably the flag the village's freeGachaNotice reads, so the village never learns that a draw is waiting. I plan to set the flag true in both enable handlers, friend and star. I also plan to clear it where the shop applies fresh timers, right after SetUIFreeGachaActive succeeds. A later handler firing then turns it back on. Keeping the flag on the shared game state avoids making the village query the shop directly.

One edge case is a draw that is already enabled when the timers arrive. It goes through the enable path immediately, so the flag ends up true. In the shop test, once both draws are used and waiting, the flag should be false. It should become true when the star countdown finishes. In the village test, the notice and btnAchieve.markNew should start hidden. After opening MerShop and returning to the village, the notice should be visible.